After a move made through this handler, the move history is wrong: the antepenultimate move ends up holding the same code as the penultimate, which is the old last move, so one step of history is lost. Last, penultimate and antepenultimate should each shift back one place, as they already do in p00_Tapped. Undo and the history boxes depend on this.

Right now this handler first copies numUltimaJogada into numPenultimaJogada and its numPenultimaJogada2 copy. Only then does it copy numPenultimaJogada into numAntePenultimaJogada and numAntePenultimaJogada2. By that point the penultimate slot already holds the last move, so the real penultimate is overwritten before it is saved. The fix is to run the two blocks in the reverse order: shift the penultimate into the antepenultimate first, then the last into the penultimate. Reading both values into locals first would also work, but reordering keeps this handler matching p00_Tapped. Each block keeps its own null check, so on the first moves an empty slot is simply skipped.

The undo handler is also changing so that it restores each slot from its own "2" copy: numUltimaJogada2, numPenultimaJogada2 and numAntePenultimaJogada2. That only works if the shift here keeps the three "2" copies distinct. A test should play three moves through this path and check that the antepenultimate and penultimate hold different, correct codes. It should then undo and check that textBoxJogada1, textBoxJogada1Penultima and textBoxJogada1AntePenultima show the right moves.